The loop region's code generation in VL.Lib.Primitive builds member names with nameof against types it no longer needs to reference. It names the lifetime iterator's Commit, MoveNext and Update through a long generic spelling, LifetimePoolIterator over a fully qualified LifetimeManager.Entry. It names the spread builder's Add and Commit through CollectionBuilder<int>. These references tie the generator to types the compiler-services side is moving away from, and that makes the code hard to read. The generated C# should stay exactly the same, with these calls named through the current types.

The generator emits C# text for the loop region. For each stateful slot it writes an assignment of the iterator's Commit result back to the lifetime slot in the final block. This happens even if the loop breaks early. It emits an if-not MoveNext(out instance) guard that creates a new instance only when the pool has run out. After each iteration it calls Update with the updated instance. For output splicers it calls Add on a builder local during the iteration and Commit in the final block. All of these method names come from nameof expressions. The string is the only thing used, so the type in the expression matters only for compiling and for rename refactoring.

Today the iterator names are written against LifetimePoolIterator<VL.AppServices.CompilerServices.Intrinsics.LifetimeManager.Entry>, and the builder names against CollectionBuilder<int>. Neither needs that shape anymore. The iterator is now reached as LifetimeManager.Iterator, and the spread builder as CollectionBuilders.SpreadBuilder<T>. Keeping the old generic spelling links this file to a pool type that, if other code stops exporting it, breaks the build. Writing nameof against the types the generated code actually uses means a future rename in either class is caught here.

I could replace the nameof calls with string literals such as "Commit" and drop the type link entirely. But that would lose the compile-time check that the runtime members still exist, and that check is the reason nameof is used here. So I keep nameof and only point it at the right type. SpreadBuilder<int> keeps an arbitrary type argument, because nameof needs a closed type and the argument has no effect on the name.

The string each nameof yields must not change. Commit, MoveNext, Update and Add must exist with those exact names on LifetimeManager.Iterator and CollectionBuilders.SpreadBuilder<T>, with matching signatures. That includes MoveNext taking an out argument and Commit returning the value written back into the slot. I still need to confirm the iterator declared for iter and the builder declared for builderLocalName really are of those types in the emitted code. Otherwise the names would compile here but resolve against something else in the output. The using directives in this file may also need to bring CollectionBuilders and LifetimeManager into scope.

A test should compile a patch with a stateful loop that has an output splicer and breaks early. It should check that the emitted source still contains the MoveNext guard, the Update call, Add, and the two Commit assignments in the final block. It should also check that instances are reused across frames rather than recreated each frame.